The package-type and object-detail-type enums carry many alias members: CoreWord, COREWORD and AOCoreWords all mean CoreWords, and Idea, AdgroupPC, CampaignPC, KeywordPC and KEYWORD_RT mean Phoenix or real-time types. Each screen uses its own spelling, so one value goes by several names. That makes searches, switch statements and reviews misleading. We want one name per value across the AO and KR screens. The aliases should go, and every caller should use the canonical members with no change in behaviour.

In this AO core-words code, Activate and the refresh path after a download call GetAOPackage with AOPackageType.AOCoreWords. CreateNewCoreWordsIdea sets PackageType to the same alias. The preferred-idea lookup passes SEMObjectDetailType.Idea to GetObject. All of these are aliases declared in the enums. AOCoreWords equals CoreWords (4) and Idea equals PhoenixAd, so the compiled values are already the canonical ones. The trouble is readability, not logic: each screen has its own spelling for one value.

I plan to remove the alias members from both enums rather than add obsolete markers or a mapping layer. Keeping them alive would leave two spellings for the same value. Once the aliases are gone, every leftover use becomes a compile error, so the compiler finds the remaining call sites for me. That takes in the other AO screens (CoreWord, COREWORD, AddWord) and the KR code (CampaignPC, AdgroupPC, KeywordPC, KEYWORD_RT). Here I switch AOCoreWords to CoreWords and Idea to PhoenixAd. The one subtle spot is that the KR comparison casts both sides to int. It still holds because PhoenixAdGroup has the same value AdgroupPC had. Anything that parses or prints enum names, such as ToString or Enum.Parse on stored strings, needs a look. Where names were aliased, those calls could already return or accept a different name, and removing members changes what they accept.

Testing should pin down a few things. Activate still fetches the CoreWords package. A new core-words idea carries PackageType CoreWords and id 0x191. The preferred-idea lookup still resolves a PhoenixAd object for a stored prefideaid. A clean build of the whole solution is the main check that no alias use is left.